Three battle bugs need fixing. In a multi-hit combo, every hit resolves as if it were the first hand of the combo, so later hands deal the wrong damage and effects. The heal from the power-up status (hearts times pending damage) is tallied but never actually raises the player's or the enemy's HP. Skill effect animations in the second, third and fourth groups take their depth from the first group's effect instead of their own, so they can show at the wrong depth. Each hit should use its own hand, the heal should really restore HP without going above max HP, and each effect should keep its own depth.

In the combo loop, `Attack` gets `Combo[0]` as its hand. Every other per-hit argument is already taken at `ComboIndex`: `ComboPlace[ComboIndex]` and `ComboCard[ComboIndex]`. So the place and the cards move forward through the combo, but the hand type stays fixed on the first entry. A combo of a pair followed by a flush would resolve the flush as a pair. The fix is to pass `Combo[ComboIndex]`. `Blocked` is still passed in and read back out, so the block state keeps carrying from one hit to the next. The comment above the call describes exactly that.

In the power-up branch, for the player and again for the enemy, the code adds `PW_UP_PER_CARD * t_HeartCount * m_PendingDamage`, rounded, to `HpRecover`, and nothing more. Going by the bug, nothing else turns that tally into HP. I will apply the same amount to `m_PlayerCharacter.Hp` or `m_EnemyCharacter.Hp` and clamp it with `Math.Min` against `MaxHp`. I keep the `HpRecover` accumulation as it is, since it probably drives a heal number on screen. I still need to check that no later step also adds `HpRecover` to HP; if one does, this would heal twice. I also need to confirm that `Hp` and `MaxHp` are unsigned, because the heal amount is built with `Convert.ToUInt32`. One cleaner option is to compute the heal once in a local. A more central option is to apply `HpRecover` after the loop. But the comment in this branch describes the heal per heart, so healing at that point keeps the HP change next to the effect that causes it.

The skill effect placement is a copy-paste slip. For the groups at `i + 5`, `i + 10` and `i + 15`, x and y come from `ComboCardPositionList[i]`, but z is read from `EffectAnimations[i]`, the first group's effect. Each group's effect should keep its own parent's z, so the index used for z should match the one used for the assignment. The first group already does this, which is why it looks right. I will check that the other groups' parents really sit at different depths; if they do, this is visible as layering errors.

Edge cases: with zero hearts the heal is zero, and HP stays the same. When HP is already at `MaxHp`, the clamp holds it there. A heal in the enemy branch must never touch the player. A one-hit combo behaves exactly as before, because `ComboIndex` is 0 there.

Tests should check these points. A two-hand combo of different hands reports the second hand's damage and hit effect on the second hit. With the power-up status and hearts, HP rises by the rounded heal and stops at `MaxHp`, for both the player and the enemy, while `HpRecover` still shows the same total. Each skill effect keeps the z it started with after being placed.